The point and vector types we use for geometry expose their coordinates through unreadable member names (quht, quhu, quhv), which makes every projection, triangle construction and height lookup in the line-array plugin hard to read and easy to get wrong. We want those coordinates reachable under the ordinary names X, Y and Z everywhere the plugin reads them. Behaviour must not change: measured heights, triangles, bounding areas and hit tests should come out exactly as they do today.

In this file the coordinate reads are the X/Y pair in a few places. One is the height query that feeds each transformed point to `_zone.Measure` and adds `_area.Opacity`. Another is the loop that builds a `Point2D` for each transformed point. A third is the triangle cache, built from the first three vertices of each mesh via `get_ekyg`. The last is the `BoundingBox` over all mesh vertices after `zoneTransform.wdlw`. Each of them reads `quht` and `quhu` and uses them as x and y. Nothing here reads the third coordinate. The hit-test code in another file reads `quhv` from the ray–plane intersection as the height, so that member is the Z one.

What I need is a rename at the point of use, not new logic. I am switching every read to X, Y and, where it occurs, Z. I am not adding local helper properties or extension methods in this file, because the geometry types themselves are getting the readable names and the other call sites are switching too. A file-local wrapper would just leave two vocabularies in place. Other odd names such as `get_ekyg`, `ekyg`, `wdlw` and `ppnl`/`ppnm` stay as they are for now. Their meaning is unclear and renaming them is a separate step.

The risk is swapping axes. X must replace `quht` and Y must replace `quhu` everywhere, including inside the LINQ projections. The build will catch any call site I miss once the old members are gone. A test should pin the measured heights, the triangle vertices and the `_area2D` bounds for a known mesh so they stay identical to current results.